GarageMenu and other uScript graphs fail to build. Their calls into the persistent-data and NGUI localisation actions pass result arguments with `ref`, but those actions now return their results as output parameters. The game scripts need to compile again so the garage can read the current weapon count and localised names, with behaviour unchanged.

In GarageMenu, the handlers call uScriptAct_GetPersistentDataInt.In and uScriptAct_NGUI_Get_LocalizedString.In and pass `result`, `localized` and `localizedAll` by `ref`. Those In methods probably declare these arguments as `out` now, and C# refuses to bind a `ref` argument to an `out` parameter, so every such call site breaks. Another graph calls GetPersistentDataFloat.In the same way and breaks for the same reason.

I'll change only the argument modifiers to `out` at each call site. I won't go back to `ref` in the action signatures: `out` says these are pure outputs, and it doesn't depend on what the caller pre-sets. The locals can stay initialised (0, string.Empty, an empty array). That is harmless, and the rest of the generated code stays as it is. Behaviour depends on each action assigning its output on every path. A fallback like defaultValue now comes only from inside the action, so that is worth checking. Other graphs that call these actions, and any other actions whose signatures changed, still need a project-wide search. The test is that the project builds, and that a saved weapon count and a localised file name still reach local_CurrentWeps_System_Int32 and local_LocName_System_String.